Several string resource properties in the `Strings` class have misspelled or unclear names: `FilterNonDeleate`, and the `Xcel…` export and import entries. These make the code harder to read and search. Give them correct English names, leaving the German texts they return unchanged.

The `Strings` class exposes German UI texts through static properties. Four of them have misspelled names: `FilterNonDeleate` for the "Der Standardfilter kann nicht gelöscht werden." message, and `XcelExportFilter`, `XcelExportTitle` and `XcelImportTitle` for the Excel dialog filter and titles. The returned texts are fine. Only the identifiers are wrong, so I rename them to `FilterNotDeletable`, `ExcelExportFilter`, `ExcelExportTitle` and `ExcelImportTitle` and keep every string literal exactly as it is.

These are internal properties, so a straight rename is cleaner than keeping old aliases. Each caller has to follow. The filter-configuration form's delete handler uses `FilterNonDeleate` when the user tries to remove the default entry at index 0. The Excel export and import code probably uses the `Xcel` names and still needs a look. I'm also tidying related names in that form: the minimize-button hover handlers, the combo box handler, and the save button `btnAdNewPFSave`. The test helper that looks up the button by field name must change with it, and a test should confirm that deleting the default filter still shows the same message.